The polling timer in this panel is still called Timer1, and its tick handler is Timer1_handler. Neither name says what the timer does. It fires every 2 seconds and checks whether the app services have been started or stopped outside the panel, so that the UI stays in step. Anyone reading the start/kill routine or the close path has to go and find the setup code to learn what is being paused or stopped. The timer should have a name that describes its job. Behaviour must not change.

The DispatcherTimer field Timer1 is created with the class. The constructor attaches Timer1_handler to its Tick event, sets the interval to 2 seconds and starts it. The handler walks App.lstAPS and brings the panel into line with services changed elsewhere. The start/kill routine stops the timer before its loop, so that a poll cannot change status during a start, a kill or the modal error box, and starts it again at the end. The close path stops the timer, if IsEnabled is true, before it calls Application.Current.Shutdown(0). The name Timer1 gives no hint of any of this.

I'm renaming the field to ChkApTimer and the handler to ChkApTimer_handler, so the field and its handler carry the same name. I'm not extracting a wrapper class or changing how the timer is wired. This is a naming fix only: the interval, the start/stop points and the IsEnabled guard all stay exactly as they are. While I'm there, I'll realign the trailing "Pause Timer" and "Restart Timer" comments.

Every reference has to change together, or the build breaks. That means the field and handler declarations, the Tick subscription, the Interval and Start calls in the constructor, the Stop/Start pair around the start/kill loop, and the guard in the close path. No other code file changes. Still, I should search the project for any leftover Timer1 text, such as a XAML reference or a comment, to be sure nothing else points at the old name. There is no behaviour to test beyond what exists today. The checks worth doing are that the project compiles, that polling still updates the panel every 2 seconds, and that closing the panel still stops the timer before shutdown.